Calls to DBFunc.GetDataTable pass bare integer query IDs such as 19, 24 and 27. A reader cannot tell which SQL query runs, and a renumbering would break the callers without anyone noticing. Every call site should name the query it means, so lookups are readable and easier to maintain.

In this form, the max-connectable-axis lookup calls DBFunc.GetDataTable(19, reqpara001) with the controller series and type taken from dr[0]. It then reads MAX_QNT_AXIS from the first row if any row comes back. The number 19 says nothing about which query this is. The same literal 19 is also used for the same lookup in another form, and literals like 24 and 27 are spread across the project. I want every caller to use the named members of DBFunc.enSQLFunc, cast to int. For this site that is Get_TYPE_CONTROLLER.

I keep the int cast and do not change GetDataTable's signature to take the enum. Retyping the parameter would touch every caller and the DB layer at once, while the cast keeps behaviour identical. The one thing to verify is that (int)Get_TYPE_CONTROLLER really equals 19. If it doesn't, this form silently queries the wrong table. The other call sites need the same check for their members. A test should pin each enum member's numeric value, and should confirm that this lookup still returns MAX_QNT_AXIS for a known series and type.